The costume rows on the collection screen still read costume data through the old model. They look up ownership in the old per-player costume store, use the old costume image and type fields, and set textures through the old image property. The rest of the collection UI now reads costumes from game info, by resource name and class type. This cell needs to work against that same data so that costume rows load the right artwork, show the premium effect on premium costumes, and darken or fade entries by ownership state the way the detail panel expects.

Today the set cell fills each UINanaCell in a few steps. It labels the cell with a running number, rank + i. It calls ChangeTexture with nana.imageID and adds the premium effect when Nana.type is Premium. It then colours the sprites from a CostumeInfo found in Model.data.mydataCostume, switching on info.state. On release it clears nanaImage.texture, and ChangeTexture assigns to the same texture property. All of these names belong to the data and UI surface that the neighbouring controllers are leaving.

The sibling code shows the new shape. CollectionInfoUIController clears mNanaTexture.mainTexture and releases the cached costume under mNana.resourceName. It identifies costumes by mNana.id, and UICollectionSetCell now reads ownership from Model.GameInfo. So I rename this cell's accesses in place to match: resourceName for the texture key, mainTexture on nanaImage, classType for the premium check, Model.GameInfo.DictReadyonlyCostumeInfo for the lookup, and State on CostumeInfo. The capitalisation of that dictionary name differs from DictReadOnlyCollectionInfo, and I can't tell why. It has to match whatever GameInfo actually declares, so I check that before building. I prefer this to a compatibility shim that maps the old names. A shim would keep two parallel models alive, and keying the texture by resource name here probably keeps it consistent with what the info panel releases.

The behaviour has to stay as it is. When a costume has no info entry, the cell is still darkened, and it is tappable only when Config["Locale"] is "US". Known costumes stay faded with the disabled colours, and Acquired ones stay at full colour. Any other state still goes to the default branch and logs the invalid-state error with the id and state. Clearing the textures on release must still run before the cells go back, so nothing points at a released texture. A cell that already has a premium effect must still keep it, so a reused row doesn't spawn a second one.

A test should cover the colour paths. A costume with no GameInfo entry should come out darkened and gated on locale, a Known one faded, and an Acquired one at full colour. A premium classType should produce exactly one effect across reuse. After release, nanaImage.mainTexture should be null. The test should also check that the resource name passed to ChangeTexture is the same key the info panel uses when it removes its cached costume.